The shift schedule screen in the attendance manager still checks privileges against the old per-feature entries: a custom-classes type with staff-shift-schedule edit and delete tags. Rights are now meant to be held as the attendance manager type with plain Add, Modify and Delete. The shift screen is also out of step with the current names for yes/no message-box buttons and for personnel-tree selection mode. As a result, it no longer matches how rights are granted. Set, target and delete on this screen should be governed by attendance-manager Modify and Delete, consistently with the module's other screens.

Today this screen gates three actions behind `PrivilegeHelper.Single.CheckPrivilege`. Setting a shift and setting registration targets both ask for `PrivilegeType.CustomClassesManager` with `PrivilegeTag.StaffShiftScheduleEdit`. Deleting asks for the same type with `StaffShiftScheduleDelete`. Each call passes `true` as the last argument, so the helper reports a refusal itself. The check also comes first, so a user without rights never sees the "select a shift" style messages or the confirmation prompt. Those prompts are opened through `MessageBoxEx.ShowDialog` with `MessageBoxButtons.YesNo`. Initialisation sets the shared service node of the personnel tree to `SelectedMode.NormelSelect`.

The module is moving from feature-specific privilege entries to one `AttendanceManager` type with generic tags. The other attendance screens I'm touching follow the same pattern. The trip and sign-card screens drop their `AttendanceManager_AskForLeaveFor*` tags for `Add`, `Modify` and `Delete`. The rule screen drops `PrivilegeType.AttendanceRule`. The device-binding screen drops `SiteAttendanceRecord` for attendance-manager `Modify`. The same sweep renames `ObjectType.Persion` to `Personnel` and uses `MessageBoxButtons.YesNO` for the yes/no buttons. If this screen keeps the old entries, users holding the new attendance rights are judged against entries they were never given. The old members may also simply be gone. I still need to confirm which of the two applies.

I map edit to `Modify` and delete to `Delete` rather than folding both into one tag. Delete has its own right here, and keeping that split means someone allowed to assign shifts is still not automatically allowed to remove them. Registration targets keep using the same right as shift assignment, now `Modify`, as the existing comment describes. I leave the check-first ordering and the `true` reporting flag alone, so refusals behave exactly as before. The odd casing of `YesNO` is unclear to me. I use it because it is the member the rest of the module now refers to, and I still need to verify it produces the same two buttons and still returns `DialogResultEx.Yes` on confirm. The callbacks compare against that value unchanged.

The tree-mode line needs the most care. The existing comment says the mode is set on a shared node that every user of that tree sees. Switching to `SelectedMode.Single` is therefore only acceptable if it means the same normal selection behaviour as before, and does not narrow selection in a way that other screens depend on. I still need to check that in the enum and in the tree control before relying on it.

A test should cover the privilege paths. A user with attendance-manager `Modify` but no `Delete` can set shifts and targets, and is refused on delete with the helper's own message. A user with neither right gets no validation message and no prompt for any of the three actions. With rights granted, each confirmation appears with yes/no buttons, and only a Yes answer proceeds. It should also check that the personnel tree still selects nodes the way the shift screen and the other screens sharing it expect.